In the client pledge report, the navigation bookmark for each client is bound to the group header band rather than to a printed control, so each client's CCLIENTCODE probably never appears as a usable entry in the document map. Clients also run on from one to the next instead of each starting on a fresh page, as they do in the sibling per-client reports. Users need one working bookmark and one page start per client.

Right now GroupHeader1 groups on CCLIENTCODE and binds its own Bookmark property to that field. The band prints nothing itself. My guess is that this is why the bookmark does not show up as a navigable entry, because in XtraReports bookmarks are normally driven by a control that renders. The client code is already printed by ctxtClientCodeName through a Text binding on CCLIENTCODE. So I will drop the band's Bookmark binding and put a Bookmark binding on that same label, using the same field. That gives one bookmark per group, anchored where the code actually appears. The two sibling per-client reports get the identical move, onto xrLabel4 and xrLabel68, which keeps the approach consistent.

Those siblings also set GroupHeader1.PageBreak to BeforeBandExceptFirstEntry, and this report lacks that setting. I will add it so every client after the first starts on a new page and the first client does not leave a blank leading page. A test should render data with several clients. It should check that there is exactly one document-map entry per CCLIENTCODE, that each entry leads to that client's header, and that the page count grows with each new client.